The session-pool tests miss several concurrency and failure cases. When two callers ask for the same pool at once, they should share one pool record, not set up two. When an expansion or shrink thread cannot get a connection, it should end after one attempt rather than keep going. The keep-alive round should cope when handing on one held session key also releases other held keys before it reaches them. Each of these needs a test that fails when the behaviour breaks, because these are races and leaks that rarely show up in normal runs.

The test harness's `Manager` subclass overrides `PoolInfoFactory` and returns either a plain pool record or a `KeepAlive` when a timeout is set. Nothing in it records how often a pool record is created. So a test cannot tell whether two simultaneous first requests for one pool each built their own `PoolInfo`. The `PoolConfig` constructor used to scan `pools[]` for a matching name or a free slot with no lock. Two threads could both find the slot empty and each create a record, and two new pools could take the same slot. The constructor now does that lookup and setup under `lock (pools)`, and I want a test that would catch any loss of that.

To make the race likely, the factory will record a note "pool " plus the name. For pool "PC" only, it will sleep for 200 ms, which keeps the first caller inside setup while the second arrives. The test starts one `Manager("PC", 0)` on another thread and one on the current thread, joins, and asserts that `Manager.Count("pool PC")` is exactly 1. Limiting the sleep to "PC" keeps the other tests fast.

For the failure paths, the threads already write lines to a test log, and I expect "EXPAND thread" and "SHRINK thread" to be among them. A small `Logged` helper reads `test-engine.log` next to the test assembly and counts lines that contain a given text. It returns 0 if the file is missing. That lets me take the count before an action and compare it after. For expansion I use pool "PX", whose engine maximum of 1 is below the configured 2, so a top-up connect must fail. The test waits until the count rises, sleeps another 200 ms, and asserts that it rose by exactly one. A thread that retried, or that spawned another thread, would push the count higher. The shrink case is similar. I build three "PO" managers, reserve two of them, lower the engine maximum to 2 with `poolSetMaxCount`, and stop the first. Its reconnect cannot succeed because the other sessions are held and the maximum is reached. I still need to check in the engine code that these log texts are written once per thread run, since the assertions depend on that. I also need to check how the threads end on a failed connect. Afterwards the reserved keys have to be freed so later tests start clean.

The keep-alive test currently checks one held key and keeps `Freed` as a single string. I want two held keys, where handing on the first releases both. `Freed` becomes a list. The override of `FreeHeldSession` records each call, then frees every key in `heldSessionKeys`, taking a copy of the keys first so it does not change the collection while looping over it. That needs `System.Linq` for `Cast` and `ToList`. I still need to check that the keep-alive loop in the engine iterates over a copy of the keys, or tolerates keys disappearing during the round.

The expected outcome is that both keys are handed on, giving two entries. Exactly one of them is marked " aged", because the second key was already released and comes through with no age. The loop now waits until `Freed.Count` reaches 2 rather than until it is non-null. With three managers, both `Idle` checks become (3, 3).

The test should also keep its cleanup honest. The `finally` block frees both `key` and `key2` and aborts the poke thread, so a failed assertion does not leave held sessions behind for later tests.